The transfer dialog's send button is named with a misspelling ("Trunsfer"). That makes it awkward to search for and easy to mistype. It belongs to a wider typo cleanup across the codebase. The button should carry a correctly spelled name, and its behavior should stay exactly as it is.

In the transfer dialog's code-behind, the handler calls `_mainWindowView.SendTransferBySessionId(_sessionId, CallNumber)`. On a `true` result it collapses `SendTrunsferButton`, shows `CloseButton` and updates `MainLabel` with the sent number. Otherwise it collapses the same button, sets the label to "Transferring failed" and shows `CloseButton`. The only problem is the misspelled identifier. I'm fixing it along with other spelling slips like `_IsVisisbleMeregeInMiniView`, `stropRinging` and `RemoveincomingCall`.

The rename has to reach both branches. The field is probably generated from an `x:Name` in the dialog's markup, so that name needs the same correction or the build breaks. Any other reference, such as a style, binding or event hookup, still needs a look. I'm only renaming, not reworking the success and failure branches, so behavior stays the same. The thing to check is that the project builds, and that after either outcome the send button is collapsed and the close button is visible.